Under Mono, the ANSI Windows calls in the shared module go wrong whenever text is not plain ASCII. Reading or writing an INI entry whose value, section, key or path contains Japanese text breaks, so a title such as 資産管理 cannot be saved and read back. Opening a folder or URL through the shell also trips on the marshalling. The INI helpers and the explore/open helpers should handle multi-byte text and absent optional arguments the same way under Mono as under .NET on Windows. This matters because the settings and paths users work with are in Japanese.

Right now ShellExecute, GetPrivateProfileString and WritePrivateProfileString are plain VB Declare statements bound to the "A" entry points, and every string parameter takes the default marshalling. A Declare passes a ByVal String as something the callee may change, so the runtime copies it back afterward. Under Mono that copy-back is sized by the string's length in characters. For Japanese text the ANSI buffer holds more bytes than there are characters, so the copy fails. A Nothing string fails too. To get around the Nothing case, funcExplore currently passes "" for the parameters and directory, and its comment says Mono cannot take a Nothing string there. funcUrl does the same thing.

The root cause is the default string marshalling that Declare uses, not the particular values the callers pass. So I want to mark each input string parameter as MarshalAs(UnmanagedType.LPStr). That makes it a plain in-only ANSI string with no copy-back, which is what these APIs expect for those arguments anyway. I considered moving to the "W" entry points, or to DllImport with a CharSet. Both would change more than needed, and they would alter how the INI file is written. Moving off Declare entirely is also more than the bug calls for. Adding the attribute keeps the declarations, aliases and callers as they are. The attribute needs System.Runtime.InteropServices imported at the top of the file.

With Nothing now safe, funcExplore and funcUrl can pass vbNullString for lpParameters and lpDirectory. That is the usual way to say "none" to ShellExecute, and it lets me remove the workaround comment. The hsDir and hsUrl arguments still go through unchanged, and an empty path is still passed as is. The buffer argument to GetPrivateProfileString is a StringBuilder, and that one must keep its current marshalling because the API writes the result into it. nSize stays an Integer. lstrlen is declared alongside these functions but is not part of the INI or shell calls, so I am leaving it as it is.

There are some edge cases to keep in mind. An INI file path containing Japanese characters goes through the same LPStr path as the values do. A missing file or a missing key should still produce the default. Section and key lookups are case-insensitive on the Windows side, and the marshalling change should not disturb that.

For testing, I want a round trip through funcIniPut and funcIniGet in a temp file, with a Japanese value that gets overwritten and then read back. The test should also read another entry using lower-case section and key names. It should check that an absent key returns "", and that reading from a missing file returns "". It needs to run under Mono, which is where the failure shows up. The ShellExecute change is hard to assert on without actually launching a window, so I will rely on the shared reasoning for that one.